Transverse-defined rotor flanks come out with the wrong helical offset along the axis whenever the base tooth count Zz is not 1. Separately, radius-interval trimming misbehaves when the requested radius interval is given in reverse order. Both problems distort computed surface points, and both need fixing.

For a transverse definition plane, the surface point routine shifts point.V by HelixDirection times Mx times 0.5 times the angular difference between APlaneAngle and the polar angle of the nominal point. That angular term is a rotation in the transverse plane. Turning it into an axial lead needs the tooth count, because the lead per radian scales with ABaseNominals.Zz. Right now the factor is missing, so the shift is only correct for a count of 1. I am multiplying by ABaseNominals.Zz in the same expression rather than folding it into Mx, because Mx is probably used elsewhere with its current meaning. That still needs a check.

In the trimming block, ARadiusInterval is normalized before the comparison, but RadiusInterval is not. Its Start is then compared with ANominals.Shape.RMin, and a reversed interval would be trimmed at the wrong end. I am normalizing RadiusInterval there as well.

Tests should pin two things. First, the axial offset for Zz greater than 1 should equal Zz times the current value. Second, a reversed RadiusInterval should be trimmed to the same result as its ordered form.